Project files whose names contain characters such as "+", "%" or spaces often fail to load through the native client's /file/ route: the wrong file is looked up or nothing is found. Each requested name should map exactly to the file it encodes.

When a path starts with "/file/", the handler strips the prefix and runs the rest through System.Web.HttpUtility.UrlDecode. ResponseFile then rejects names containing "/", joins the name to prj.BasePath, and calls UrlDecode a second time on the joined path. After that it compares the directory of the full path with the base path. This causes two problems. UrlDecode follows form-encoding rules, so a literal "+" becomes a space. The second decode also damages any name that legitimately contains "%", because after the first decode the "%" gets interpreted again. It also means the directory comparison runs on a string that differs from the name the "/" check inspected.

I will decode once, at the route, with Uri.UnescapeDataString. That function applies path semantics and leaves "+" alone. I will drop the decode inside ResponseFile, so every check there works on the name as it will actually be opened. A test should request names that contain "+", spaces, "%25" and an encoded slash. It should confirm that the first three resolve to the right file and that an encoded slash still returns not found.